Several scene controllers use cryptic local variable names such as `cwManager`, `dManager`, `hub`, `str`, `t`, `r`, `obj` and `flag`. These names hide what the values hold and make the code harder to read and review. Locals and parameters should get descriptive names that say what they hold. Behavior must not change.

In TestSceneController, `OnClickLoadConfirmWindowSceneBtn` stores the result of `ConfirmWindowManager.Create()` in `cwManager`. The GameStartRequest success branch stores `DataManager.Instance` in `dManager` and then logs `game.game_key` and `game.target_user.user_id`. Nothing is broken, but these abbreviations don't say what they hold. Other controllers already use names like `confirmWindow` (ShopSceneController does). I'm renaming them to `confirmWindow` and `dataManager` to match that, and I'm applying the same rule across the sibling controllers: `str` becomes `stringMaster`, `t` becomes `transition`, `r` becomes `request`, and `flag` gets a name that states its meaning.

These are purely local renames, so the only risk is a name collision in the same scope or a reference that gets missed. Inside the anonymous delegate, `dataManager` must not shadow anything in the outer scope. Every use within each method needs updating, including the debug log lines. There is no behavior to test beyond checking that the project still compiles. The logged values and the options passed to the confirm window stay the same.